The comparison test for ERP payments against SAT data stops after checking the "complemento de pago no emitido" case and the vendor/error exclusions. It never exercises the report against actual imported payment complements. We want that test to also cover these cases: amount paid and currency that do not match the complement, a second ERP payment against a complement's only installment, and a payment whose complement was cancelled. Those discrepancies should each surface as the expected error codes in the report.

At present the test books ERP payments into MaestraSAP and checks the comparativo output. That covers the missing-complement error E01 and the ExcluirProveedoresAndErrores rules. The error codes for mismatched amount or currency, duplicate installments and cancelled complements are never reached, because no payment CFDIs are loaded into the test database. The simplest way to reach them is to reuse what the batch tests already provide. BatchTests.ImportPagos loads the payment complements, and BatchTests.Factura3, Factura4 and Cancelado probably refer to the invoices and the cancelled UUID in that fixture. I would rather reuse these than build new XML here. To mark the complement as cancelled I pass CLS_SATProcess_DAL.SetStatusByUUID a small DataTable with UUID and FechaCancelacion (2024-01-25), and I assert that it returns true.

Next I book three payments for vendor "300" using the test's Proveedor RFC. Factura3 gets two payments on 2024-03-15: 1160 USD and then 1150 MXN. Factura4 gets 580 MXN on 2024-01-20. The report filtered from 2024-01-01 should then yield exactly "300:E08", "300:E04,E06" and "300:E07", in that order. This pins down the mapping from each of these discrepancies to its error code. It also pins down that one payment can carry two codes together. The order assumption depends on how reporte sorts its rows, which still needs a check against the implementation.